The dialog that builds a parameter-range check uses unclear local names for the values it parses: `codes` for one parameter code, and `lower2` and `upper2` for the bounds. This makes the OK validation harder to read and review. It also clashes with the sibling dialogs, which are getting descriptive names. The names should say what each value is, and the dialog should behave exactly as it does now.

Right now the handler reads the selected dropdown item's text and parses the four characters after the two-character prefix as hex into `codes`, then casts it to `BksParameterCode`. It parses the lower and upper text fields into `lower2` and `upper2` and rounds each with `Utils.RoundDouble(..., 6)` into the nullable `lower` and `upper`. The plural `codes` wrongly suggests a collection. The `2` suffixes only exist to avoid clashing with the nullable outer variables, so they say nothing about meaning. I'll use `codeNumber`, `lowerValue` and `upperValue`. These describe the raw parsed value without shadowing `code`, `lower` or `upper`.

This is a rename only. The out variables are used only inside their `if` statements, so nothing outside needs to change. Parsing, culture handling, rounding and the order check for OK all stay the same. No new test is needed beyond the existing behaviour. If anything is checked, it should be that a selected code, the rounded bounds, and the lower-not-above-upper rule still decide OK as before.